Scripts across the creature-creator screens reach shared managers through the long generic form `SingletonBehavior<CreaturesManager>.Instance` (and the same for `AudioUIManager`, `AnimationCacheManager`, `OrientationNotificationManager`). That form repeats on nearly every line of the colour-theme controller and its sibling controllers. It buries the actual calls, lengthens conditions, and makes the code harder to scan and review. These scripts should read the managers through the shorter `CreaturesManager.Instance`-style access, applied the same way everywhere. Behaviour must not change at all: the same manager instances, calls, ordering and sounds.

The colour theme controller builds its list of theme selector slots in two ways. In advanced selection mode it adds head, eye, ear, torso, arm, leg, tail and gear colour groups. Otherwise it adds only main and eye colours. In both modes the eye group is added only when `CanHeadEyeColorBeModified()` allows it. The controller then creates a selector for each group whose parent slot is equipped and colourable. It also handles OK, cancel and randomize, applies themes to parts, and plays UI sounds. Each of these steps goes through `SingletonBehavior<CreaturesManager>.Instance` or `SingletonBehavior<AudioUIManager>.Instance`. The same pattern runs through `ColorThemeController`, `CYOSSceneController` and `SizeSlidersContainerController`, and probably through more scripts.

The problem is readability, not correctness. The generic prefix is longer than most of the calls it wraps. In lines like the legs check, it hides the real condition, which is that the slot is legs and the current recipe's `Class` equals 8. The managers very probably derive from `SingletonBehavior<T>` with themselves as `T`. If so, C# lets the inherited static `Instance` be reached through the derived type name, so `CreaturesManager.Instance` resolves to the same static member and returns the same object. I should confirm that each manager I touch really inherits that way. If one doesn't, the short form won't compile for it, and I'd rather find that at build time than guess.

I could instead cache the manager in a local variable at the top of each method. That would change the shape of every method and still leave the long form in one place per method. Storing the reference in a field is worse. The instance could be recreated between scenes, and a field would then hold a stale reference, where the current code re-reads `Instance` on every call. Switching to the type-name form keeps every lookup exactly where it is. It is the smallest change that fixes the readability problem, and each edited line stays a one-to-one match of the old one.

Nothing about ordering or conditions should move. The save happens before `GoBack()` on OK, and `RevertTempCreatureToCurrent()` happens on cancel. In the theme-apply path, `ThemeIndexPartSlotDictionary` lookups feed `SetPartToCurrentCreature` with `theme[index].ID`, followed by `SetThemeForPart`. The invalid parent slot still routes to `SetSingleThemeToAllParts`. The sound still plays only after these steps. Because each line only swaps its prefix, all of this carries over unchanged. The cancel branch sets `m_SceneState` to `SelectingTheme` twice, and that stays as it is, since this task is not about logic.

The same rewrite has to reach every other script that uses the long form, including `CYOSSceneController`'s startup loop that waits on `IsLoaded` and `IsDoneLoading`, the orientation event subscription, and the size sliders. Mixing both styles would undercut the point of the change. A project-wide search for `SingletonBehavior<` afterwards should leave only the base class definition and the class declarations that inherit from it.

The first check is a clean compile, since any manager that doesn't inherit the static property will fail right away. After that, the tests should confirm that nothing changed in the flows that matter. Advanced and simple modes should produce the same selectors, and the eye selector should still depend on `CanHeadEyeColorBeModified`. The legs label should still read "Tasset" when the recipe's class is 8. OK should save, cancel should revert, randomize should use the creature's element name, and the "ColorChange" sound should play after applying a theme. In the other screens, the startup coroutine should still wait for both managers, and the size sliders should still set parameters and play "SizeChange".